Every command panel builds its input rows by hand, with hard-coded label and control positions. The APDU panel repeats the same hex-dump loop that many other panels also copy to print the reply's data. Because of this duplication the layouts drift, and the positions are already inconsistent between panels. A fix or change to the response formatting also has to be made in each panel separately. The panels should share one way to lay out rows and one way to format hex data.

Today frmISO14443B_APDU adds a "APDU" label at (12, 54) and a TextBox at (109, 51). It sets size, max length 496 and a default SELECT APDU by hand. In ShowData it loops over pRxBytes[2] - 3 bytes starting at index 6 and appends "Data:" plus the hex to m_strResponse. The same label-and-control code and the same loop appear in the SRI read and write panels, the Cepas record panel and several UID panels. The Cepas panel uses x = 116 instead of 109, which shows how hand placement drifts. I'm moving the layout into an AddRow helper on frmCommandPanel that places the label and control and returns the control. The decoding goes into ShowHex(prefix, bytes) there as well. I prefer that to a per-panel layout helper because every panel already derives from frmCommandPanel.

Once ShowData no longer builds the line itself, Environment.NewLine is unused here, so the using System directive goes. ShowHex must keep the exact output: the same offset, the same length derived from pRxBytes[2], uppercase two-digit hex, and a trailing newline. A test should check that the output for a known reply frame matches the old "Data:" text, including the empty case when pRxBytes[2] is 3. It should also check that the APDU box keeps its default text and 496 length limit.